Three problems in the S3 wrapper need fixing. Deleting a folder's contents fails and returns false once more than 1000 qualifying keys are collected, because the service rejects larger multi-object deletes. getObjectAsync never raises DownloadComplete after a successful download, so callers cannot tell when the file is ready or which key finished. Folder entries from fnGetMyFolderDetails never report ContainsSubFolder. The wanted outcome: large deletes succeed, a finished async download raises DownloadComplete with its key, and folder listings say whether sub-folders exist.

In the delete path, every key with at least two slashes goes into a single DeleteObjectsRequest, and one DeleteObjects call follows the loop. Past 1000 keys that call throws, the catch runs and the method returns false. I will check the count before each AddKey. When it is exactly 1000, I send the request, start a new one and set its bucket name again, then add the key. Flushing before the add means a key always follows a flush, so the final batch is never empty because of batching. A run with no qualifying keys still sends an empty list and ends in the catch, as it does now. The comment should be updated to say this.

In getObjectAsync, a downloadCompletion AsyncCallback is built but never used, and the task from DownloadAsync is dropped. I will attach a continuation that runs only on successful completion. It completes a TaskCompletionSource whose AsyncState is tDownload.Key and passes that task to the callback as its IAsyncResult. downloadCompletion probably reads the key from AsyncState and raises DownloadComplete with a transferComplete carrying it. I still need to confirm that. The test should set DownloadComplete, wait up to ten seconds, and check that strKey equals the key and that the file contents are correct.

For folder entries, ContainsSubFolder is never assigned. I will run a ListObjects with Prefix and Marker both set to strPrefix and the "/" delimiter, and set the flag when CommonPrefixes is non-empty. This adds one request per folder entry, which is acceptable for these listings. The test lists id + "/", expects a single entry, and asserts that its flag is true.